Every call site that raises an event through `EventCenter.Instance.SendEvent` has to cast its enum value to `int` by hand, for example `(int)(MainEvent.DouShenInfoChange)`. It is noisy and easy to get wrong, and it hides which event family is meant. Callers should be able to pass the enum member directly, with or without an argument. Listeners must still receive exactly the same events and arguments as today.

In this file the 斗神回归 flow raises `MainEvent.DouShenInfoChange` from two places. One is when `UIDoushenReturnView` is already active. The other is the open-window callback when it is not. `MainEvent.DouShenSingleReward` and `MainEvent.DouShenAllReward` are raised from the reward callbacks after the `result.rewards == null` early return. Each of these wraps the enum in an `(int)` cast, because `SendEvent` probably only accepts an int event id. The same pattern appears across many enum types, including `EventIDETP`, `EVENT_TYPE`, `EGameUI`, `TableEvent`, `WindowID` and `GameEvent`. Some call sites also pass an extra argument, such as `_index`, `flag` or `isCanReceive`.

The cleaner fix is to let `EventCenter.SendEvent` accept an enum directly, probably through a generic or `Enum` overload that converts to the same int key internally. Then every caller drops its cast. I prefer that to a per-enum wrapper, because the set of enum types is large and open-ended. I need to check that the new overload has a form that carries an argument, since some calls pass one. I also need to check that overload resolution never sends an int call to the new path with a changed key. In this file the ordering and the null-reward early return stay as they are.

A test should register a listener on `(int)MainEvent.DouShenAllReward` and confirm that sending the enum member triggers it. It should also confirm that an argument still arrives unchanged.